Calling ToString on PrismPathStepValue, PrismPathStep or PrismPath goes through F#'s "%+A" structural printer. That is heavy, and its output differs from what the debugger shows for the same value. It is also awkward in logs, error messages and test output. I want ToString on these three types to return the same short, readable form the debugger already displays. Separately, PrismPathStepValue should compare equal through the general object Equals whenever its typed equality says two values are equal. That way it behaves correctly in collections and assertions.

Right now each of the three types overrides ToString by building a PrintfFormat with "%+A" and invoking it through ExtraTopLevelOperators.PrintFormatToString. That costs a reflection-driven walk of the value on every call. It produces verbose record- or union-style text and ignores the compact rendering each type already exposes through its DebuggerDisplay property. For PrismPathStepValue, that rendering quotes names, for example with string.Concat around name.name. The simplest consistent fix is to have ToString return DebuggerDisplay on all three types. That gives one source of truth for the textual form and drops the printf machinery. I'm choosing this over hand-writing separate ToString bodies, which would just duplicate DebuggerDisplay and drift from it.

PrismPathStepValue implements IEquatable<PrismPathStepValue> explicitly and overrides GetHashCode, but as far as I can tell it has no Equals(object) override. Object equality therefore probably falls back to reference equality, which is inconsistent with the hash code. I'll add an Equals(object) override that type-checks the argument and delegates to the explicit interface implementation. A null argument or an object of another type then simply returns false.

Any callers or tests that expected the old "%+A" text will probably need updating, and I should check for them. Tests should pin down several things. ToString must equal DebuggerDisplay for both an index value and a name value, and for a step and a multi-step path. Two separately constructed, equal PrismPathStepValue instances must be Equals as objects and have equal hash codes. Equals(null) must return false.